In the planned actions form, if I type a new planned action into the list and then, before saving, delete an action that is already saved, the new one is silently lost. After I press save it never reaches storage, though it looked fine on screen. Deleting a row should affect only that row. Any other unsaved additions or edits in the list should still be saved when I save.

When the user deletes a row, the handler first removes an already stored action through SessionData.Service.DeletePlannedActions if the row has an id. It then calls row.Row.Delete() and follows it with _plannedActions.AcceptChanges(). That last call commits the pending state of the whole table, not just the deleted row. Every row the user has typed but not yet saved drops its Added (or Modified) state and becomes Unchanged. The save handler probably picks up work by row state, so it finds nothing to store, and the new action is lost. Pending edits to existing rows are probably dropped the same way.

The fix is to settle only the row being deleted. I can use _plannedActions.Rows.Remove(row.Row), which deletes and accepts that single row and leaves the rest of the table's pending changes alone. Calling Delete and then AcceptChanges on just that row would do the same thing; Remove says it in one step. It also covers deleting a row that was never saved, which simply goes away. I should still check the save path to confirm it reads row states the way I expect.

The existing test deletes a row without saving afterwards, so it never catches this. I'll extend it: save, type a new "Brakes" action into the last row, click the saved "Oil" row, delete it, and save again. Storage should then hold Brakes along with the two Tyre rows and no Oil. Selecting the row with ClickCell rather than setting CurrentCell matches what a user does and commits the typed edit first.